In the grid editor's paint handler, the text formats used for row-number labels have names that contradict what they do. The one called "right" puts labels against the left edge, and the one called "left" pushes them to the right. The labels already render in the right places: the first column near-aligned and the last column far-aligned. But anyone reading or changing this code is misled. The names should match the alignment, with no visible change.

Today `picture_box_Paint` builds four `StringFormat` objects. `right` only sets `LineAlignment = Center`, so its horizontal alignment stays at the default near side, which is left-aligned. `left` sets `LineAlignment = Center` and `Alignment = Far`, which is right-aligned. The row numbers for `p.X == 0` are drawn with `right`. Those for the last column (`p.X == x_size - 1 && HScroll`) are drawn with `left`. On screen this is correct: the first column hugs its left side and the scrolled-in last column hugs its right. Only the names are swapped. I could instead keep the names and swap which format each branch uses, but that would move the labels, so that is wrong. The fix is to rename, so the variable called `left` carries the near-aligned setup and is used for column 0. The one called `right` carries `Alignment = Far` and is used for the last column.

I'll also reorder the declarations and property assignments as left, center, right, bottom so they read naturally. Reversing the `using` disposal order doesn't matter for these independent objects. `center` and `bottom`, and the column-letter drawing, stay as they are. No other file refers to these locals. A check should confirm that rendering is pixel-identical: first-column numbers near-aligned and vertically centred, last-column numbers far-aligned when `HScroll` is on, and nothing drawn there otherwise.